The stage test suite covers the spring switch but has no tests for the magnet gimmick, the magnet motion switch, the plain switch, or how switches behave while the tutorial has them locked. Regressions there go unnoticed: the magnet could stop pulling the robot or leave it unable to spin, sounds and animation flags could stop firing, a switch could react before play starts, or a locked switch could accept taps too early or never. I want tests that pin down these behaviours from the player's side (sound, animation flags, robot motion, on/off state) so later refactors keep them intact.

The suite already builds stages and scenes, spawns the robot, and taps switches through OnTapDown and OnTapUp, with assertions on animator booleans. Nothing exercises MagnetSwitcher, TopDownMagnet, MagnetMotionSwitcher, the plain Switcher, or the TutorialLock and TutorialUnLock messages. I will add tests for those behaviours without touching production code. Wherever I describe what that code does, it is what I expect from the flags and sounds it drives. It still needs checking against the game code.

A magnet needs a fixed object tree. There is a TopDownMagnet with two AudioSources, where the first is probably the "on" sound and the second the "off" sound. It has child animators named gim_magnet and wave, and a MagnetSwitcher child named Switcher. Two tests need this tree, so I will put it in one small static helper next to the existing Robot and WindMachine helpers. That keeps the child names in one place, so a later rename only has to be fixed once.

For the magnet test I load stage_6, press start on PauseUI, and send CallBackTransform to the robot. Then I put the robot below the magnet at (0, -2, 0). Holding the tap should start the first audio source and set gim_down_flag on gim_magnet and wave_on on wave. To check the pull I drive OnTriggerEnter2D and OnTriggerStay2D by SendMessage with the robot's collider, and I do not rely on physics overlap. I expect the robot's vertical velocity to equal 250 * EngineHost.FrameStep, within three decimal places. I also want to check that the robot is told it is magnetic. After giving it sideways velocity and stepping one frame, its angular velocity should stay 0. Releasing the tap should play the second audio source and set wave_off. After another stay message and a frame, angular velocity should no longer be zero, which shows the magnetic state is cleared on release.

The second test uses a bare scene, stage_7, not a full stage. DownAnimation on the motion switcher should set gim_down_flag. UpAnimation should clear it and set gim_up_flag. For the plain Switcher on a LeftWindMachine, a tap before ChangeState(PauseUI.State.play) must not start the fan's audio. After that call, the same tap must start it. This checks that switches ignore input outside play.

The tutorial-lock test is the most timing-sensitive. My reading is that a locked switch accepts taps once the frame steps added after unlocking pass 0.8. I will write that as a short comment so the intent survives. With TutorialUnLock(0.5f), one frame should still leave each switch refusing taps and two frames should let them through. The test loops over frames 1 and 2 and asserts on/off equals frame == 2. For the wind and magnet switchers I check isOn(). The spring switcher has no such query, so I check whether the fan's AudioSource is playing instead. That edge depends on the frame step size, so the test fixes the exact crossing point and not a loose "eventually".

Edge cases I am covering deliberately: tapping before PressStart or play, stay messages after release, and the frame right before the threshold. I am not testing multiple robots in one magnet field or an unlock without a prior lock. Those can come later if their behaviour gets defined.